Error-code checks in the request/response code compare a casted integer against a bare zero, so a reader has to know that zero means "no error". The code should state that intent through the named no-error value, with behaviour unchanged.

Right now two places in this file test m_ErrorCode by casting it to Int32 and comparing with 0. The first decides whether to build the positive response, the one allocated at 44 bytes over every parameter. The second decides whether a parameter whose parameterID matches Id gets its value updated. The comment above the first check even has to explain that zero means no error, which shows the literal is unclear. I plan to compare m_ErrorCode directly with CommandErrorCode.CMD_NO_ERROR and reword the comment so it no longer leans on the number.

This only keeps behaviour the same if CMD_NO_ERROR really has the value 0. I still need to confirm that in the enum definition. The same clean-up fits the serializer's error check and the request-type tests that compare against literal 1 and 4, which would use ReadByAddr and ReadAddrById. Each of those needs the same check that the enum value matches the old literal. A test should check two things: a task with no error code produces the full positive response and updates every parameter entry that matches the id, and a task with any non-zero code does neither.